When a user cancels an audit-file export while the general ledger entries are being built, the method returns null straight away. Any readers and the database connection it has open at that moment are left open. Repeated cancellations can therefore leak connections and keep readers holding the database. Cancelling should stop the work just as it does now, but every reader and the connection should be closed before returning. The header and master-files builders need the same fix.

The general ledger builder opens a connection, ic, and nests several readers inside it: odbr at the outer level, then odrf, then obj, and finally oda or odt at the innermost level. After each row it calls CancelWorkAction and checks IsCancelled. If the check is true it returns null with no cleanup. On the normal path each reader is closed after its loop, and ic is closed at the end of the method. On the cancel path none of that runs, so whatever is open at that depth stays open.

I want to keep the current structure and the early returns, and at each cancel point close exactly what is open at that depth, innermost first. The innermost checks close the oda or odt reader, then obj, odrf, odbr and ic. Each level above closes one reader fewer, down to the outermost check, which closes only odbr and ic. Wrapping everything in using blocks or try/finally would be tidier. But it would mean restructuring a long method with several nested loops, and the sibling files are getting the same explicit close-before-return treatment. Keeping one style keeps the three builders consistent. The catch is that each return must list exactly the objects alive at its depth. I need to check that the oda branch and the odt branch each close their own reader and not the other's.

A test should cancel at each nesting level and check two things: the method still returns null, and the connection and every reader are closed afterwards. The normal, uncancelled path should keep returning the same entries.